In the wrapper factories, the Create methods keep the looked-up-or-built wrapper in a local called new_name. That name is misleading, because the value is often an existing cached wrapper. I want it renamed to say what it holds, the same way in every wrapper class, with no change in behavior.

In TextEffectFormat.Create, a local named new_name starts as null. If obj is not null, the method builds a key from it, asks s_Instances.Find for an existing TextEffectFormat under that key, and constructs a new wrapper only when the lookup returns nothing. The name new_name suggests the method always creates something, yet on a cache hit it returns a wrapper that already exists. Calling the local wrapper describes both paths.

I keep the shape of the method, with lookup before construction, the null initialization and the single return. The existing comment says that order matters, and it still reads correctly after the rename. The sibling factories probably use the same body, such as VBProjects, WebPageFonts, TextFrame and ThreeDFormat, so I rename the local in each of them in the same way. Since this is only a rename, the project compiling is the real check. Existing tests that the same wrapper comes back for the same native object, and that null gives null, should still pass unchanged.